The test harness treats the ingest service as started once its plain HTTP port accepts connections. When the registry also sets PortSsl, the HTTPS tests can start before the HTTPS listener is up, so they fail or flake. Startup should wait for every configured listener.

Today the ServiceProcess constructor polls IsListening for up to 60 seconds. IsListening opens a TcpClient to 127.0.0.1 on Port only, and it returns false once the process has exited. The new HTTPS tests pass a PortSsl value in the registry key the constructor receives (httpKey). The service probably binds that second listener separately, possibly a moment after the first. A test that connects to PortSsl right after construction can therefore race the service.

Rather than add a second probe method, I give IsListening a port parameter. I build the list of ports from httpKey: Port always, plus PortSsl cast to int when the key has it. The wait condition becomes all of those ports listening. The exited-process check still runs for each port probed, so a crashed service fails fast as before, and the failure message still includes Output. The doc comment needs to say "ports". A test should pin down that a fixture with PortSsl can make HTTPS requests as soon as construction returns.